The filter plugins and the search plugin have almost no automated checks on their actual behaviour. Auto brightness, sharpen, and the size/orientation image search can break without anything failing. I'd like tests that pin down what each one does to real pixels or files. Auto brightness should stretch a narrow grey ramp to full black-to-white. Sharpen should push the two sides of an edge apart while leaving flat areas alone. A search for landscape images of at least a given width should return only the matching file. The search plugin should also load from the plugins folder.

The existing tests already build small bitmaps with the Image helper and run a named filter through Apply, using parameters built by Parameters. They check the plugin categories and cover noise removal and a few other filters. AutoBrightnessFilter and SharpenFilter have no test of their output at all. The searching side (SearchingPluginControllers, SearchLauncher and the dialog a search plugin creates) is not exercised anywhere in this file. So I am adding behavioural tests in the same style rather than touching production code.

For auto brightness I want an input whose expected output I can reason about. A 31-pixel-wide row whose grey level runs from 80 in steps of 3 covers 80 to 170. I pass 0.025 as the AutoBrightnessParameters value, which is probably a clipping fraction at each end. I expect the first pixel to go fully black and the last to reach 255, with the middle column landing at 127, which shows a linear stretch. The exact midpoint value depends on the rounding inside the filter. If the assertion is off by one, the filter's arithmetic needs a look before I adjust the number.

For sharpen, a hard vertical edge between 100 and 160 on a 10 by 5 image is the simplest case. With SharpenParameters of 1 and 5, I expect the dark side of the edge at x=4 to drop to 80 and the bright side at x=5 to rise to 180. A pixel well inside the flat region, at x=1, should stay at 100. That last assertion matters as much as the edge ones, because a sharpen that shifts flat areas is just as broken. I sample row 2 to stay away from the top and bottom borders, where the kernel's edge handling could muddy the result.

The search test is the heavier one. In a temporary folder, which I empty first so reruns don't see leftovers, I save four images in different formats: a 100×50 JPEG, a 50×120 PNG, a 120×60 BMP and a 130×130 GIF. Only the BMP is both landscape and at least 110 wide. The JPEG is landscape but too narrow, the PNG is portrait, and the GIF is square. Mixing formats also checks that the launcher reads all of them. I load the plugin through SearchingPluginControllers and take its instance. Then I create its search dialog and set the user's choices by reflection on the dialog's private controls. The control names (rBtnSprConApproximate, rBtnTrtConGS, cmboxTGCompMode, nudTGContrast) do not say plainly what they mean. I note the intended meaning in a comment so the test stays readable, and the comparison mode uses CompareModes.AtLeast with 110.

The launcher runs on other threads, so the handlers lock the found list and use Interlocked for the analysed count. A ManualResetEvent waits on SearchCompleted with a 10-second timeout. This keeps a hang from freezing the test run. The test then asserts that all four files were analysed and that only wide.bmp was reported. The analysed count guards against a search that finishes early and trivially matches nothing unexpected. Reflection on private fields is brittle, but the dialog exposes no public way to set these choices, and reading back dialog.Settings keeps the test on the same path a user takes.

Finally, in the plugin-loading test I also load SearchingPluginControllers from PluginsFolder and expect exactly one search plugin. The search test relies on that: it simply keeps the last controller's instance, and that is only well defined if there is one.